In the gear rating report, the per-load-case section for contact and root stress shows damage ratios that do not always belong to the load case being printed. The safety factors in that same table come from the load case passed into the section, but the damage ratio rows (DH and DF) follow a separate field. When a report covers several load cases, or the selected load case differs from the one being rendered, each section can show another case's damage ratios. The damage ratio rows should always match the load case of the section they appear in.

The method that builds the contact and root stress tables takes an iLc parameter. The calculated safety factor rows read _output.LoadCaseResults[iLc - 1] for both pinion and wheel. The damage ratio rows right after them index _output.DratioH and _output.DratioF with the field _iLcNo instead. The existing comment even says so, and notes that these rows "follow whichever load case _iLcNo holds." So within one table, the safety factor and the damage ratio can come from two different load cases.

The fault is that one parameter is mixed with one piece of object state. If the report loops over load cases and calls this section once per case, iLc changes each time. _iLcNo probably stays fixed at whatever case is selected. Every section would then repeat the same damage ratios, and they would be wrong for all but one case. Neither the reader nor the safety factor rows next to them would show that anything is off.

The fix I'm going with is to index both damage ratio arrays by iLc - 1, in every branch, for both the contact (DH) and the root (DF) blocks. The other option would be to make the safety factors read _iLcNo as well. That would undo the point of having a parameter and make per-case sections useless. I could also set _iLcNo from iLc before building the section, but that is a hidden side effect on shared state that other code may rely on. Using the parameter directly keeps the section self-contained and consistent with the lines around it. The two explanatory comments also need updating, since they currently state the _iLcNo indexing as the rule.

The branch logic itself stays as it is. If both ratios are positive, both are printed in "E2" format. If only one is positive, the other gear shows Utilities.CriteriaNA. If neither is positive, no row is added. The contact row keeps its "H calc" subscript and the root row stays plain. The middle cell stays empty. Only the array index changes. I need to be sure iLc is one-based here like the other uses (iLc - 1 is already used for LoadCaseResults), so the same offset fits. The first dimension of DratioH and DratioF should match the number of load cases. That probably holds, since _iLcNo - 1 already indexed them, but it is worth confirming in the output type.

I should also look at whether _iLcNo is still needed elsewhere in this class once these rows no longer read it. If other sections of the report use it the same way, they may have the same bug, but that is a separate question. I'll grep for other _iLcNo uses before deciding.

A test should build an output with at least two load cases whose DratioH and DratioF differ. It should set _iLcNo to one case and render the section for the other, then assert that the damage ratio cells show the rendered case's values. It should also check the mixed cases, where one ratio is positive and the other is zero or negative, so CriteriaNA lands in the right column. Finally, it should check that the row is absent when both ratios are non-positive for the rendered case, even if they are positive for the case _iLcNo points to.